The IAP item-building code uses the vague local name `obj` for the GameObject cloned from the item template, and the item-depth code in `IAPItems` does the same. The name says nothing about what it holds, which makes these loops harder to read. Give it a descriptive name without changing behaviour.

In the IAP namespace, when `iapItemTemplate` exists and carries an `IAPItemBase`, the code instantiates a copy of the template. It parents the copy to the template's parent and copies `localPosition` and `localScale`. It names the copy from the SKU's integer value and name, then reads its `IAPItemBase` to set `SKU` and `Info`. All of this goes through a local called `obj`. `IAPItems` uses the same generic name for `items[i].gameObject` when it checks `NGUITools.CalculateNextDepth` and shifts child `UIWidget` depths.

I am renaming both locals to `itemObject` so readers know it is the item's GameObject, not some arbitrary object. It also won't be confused with `item`, the `IAPItemBase` component next to it. This is a pure rename. The logic, conditions, naming format and depth arithmetic stay exactly as they are. The only risk is a missed reference, so every use of the old name within each block has to change. A compile plus a quick check that items still spawn, are named and get correct widget depths is enough.